Several enum-typed fields across the GALRARIX code still carry an m_e prefix, while the rest of the code uses a different convention for these members. The mismatch makes the naming inconsistent and harder to scan. These fields, including the key-code field in this options control, should follow the same convention, with no change in behaviour.

In this options control, the key-code field is m_eKeyCode, a Keys value that starts as Keys.None. The KeyCode property returns it, and its setter returns early when the value is unchanged; otherwise it stores the new value, calls ShowKey, and raises KeyCodeChanged. ShowKey writes an empty string for Keys.None and otherwise the text from KeysConverter. Nothing here is broken. The only issue is the prefix: enum fields are to take m_l, like the long fields next to it such as m_lLabelWidth and m_lBoxWidth, so m_e is the odd one out.

I am renaming the field to m_lKeyCode and updating every reference in the getter, the setter comparison and assignment, and ShowKey. The field is private, so callers are unaffected. I am making the same rename in the other files that hold enum fields (PossessionHandler, DigitTypeSelect, TeamDisplayItem, ScoreBannerConfig, ColorSettings, Clock) so the convention is uniform everywhere. Any reflection or designer code that refers to the old field by name still needs a check. A test should confirm that setting KeyCode to the same value raises no event, and that Keys.None still shows an empty box.